The loader control that shows the maze map uses confusing names like Maze_Location, Kind_of_Redraw, arrFootPrints, useFootPrints and rRetryBtn, and these do not say what they do. Please rename its members to describe their real roles: map offset, row selection, move and back buttons, redraw. Callers and tests must still build and behave as before.

The control is being renamed to read plainly. Its public Maze_Location field is really the offset of the map on screen, so it becomes MapLocation. Kind_of_Redraw becomes Redraw. Inside the control, arrFootPrints holds the row rectangles and useFootPrints marks whether a row has been picked, so they become rowRects and rowChosen. rRetryBtn is really the Move button and becomes moveButton. In this form the loader is touched in four places: it is set up at creation, its location is refreshed on relayout while visible, and it is redrawn when it is shown, both from the menu path and the later return path. All of these use the old public names, so they have to follow. The event names QuitRequested and PositionChanged stay as they are, so the handler wiring does not change.

This is a pure rename, and no logic should move. The tests reach private fields by their string names through TestUi.Get. Those strings must match the new names, or the tests fail at runtime, not at compile time. A test should still pin down the flow: tapping a row sets rowChosen, and the move button hides the loader, or leaves it visible when no column is free.